The Android resources are being renamed to a consistent lowercase, prefixed scheme: layouts like activity_settings and fragment_settings, strings like settings, and menu_main. The settings screen still points at the old names, SettingsLayout, Resource.Id.content and String.Settings, so it no longer builds against the renamed resources. It needs to use the new ones.

SettingsActivity returns Resource.Layout.SettingsLayout from GetLayoutResId. It swaps its fragment into Resource.Id.content with Replace, and sets its title from Resource.String.Settings. The other screens are moving to the same scheme. The main activity now uses activity_main and menu_main and looks up ids through per-layout classes such as Resource.Activity_main.content. The settings fragment now inflates fragment_settings. So I point this activity at Resource.Layout.activity_settings, take the container id from Resource.Activity_settings.content, and read the title from Resource.String.settings.

I keep Replace rather than Add, as the comment asks, so recreating the UI does not stack a second fragment. The Activity_settings class is an unusual, layout-scoped way to reach ids, and I should check that it really exists and that activity_settings still declares content. The string and layout files also need to carry the new names. A test should build the app and start the settings screen, checking that exactly one fragment sits in the container and that the title resolves.